If the program is interrupted while saving, a settings or register file (settings, conductivity, drilling rigs, comment codes) can be left cut short. On the next start the program fails on that file instead of opening. A damaged file should be started over with an empty register, and the main window should still come up.

Today the drilling rig handler and the comment code handler wrap `JsonConvert.DeserializeObject` in a try that catches only `JsonSerializationException`. When that is caught, they replace the bundle with a new empty one and call `Save()`. Truncated text such as an unterminated object is probably a reader error, a different subclass of `JsonException`. That error is not caught and escapes to startup. The comment in the comment code handler even says other JSON errors still propagate. The fix is to catch the base `JsonException`, which covers both reader and serialization failures, and to reword that comment. The "null" file case is left as it is. The settings and conductivity loaders need the same look, since they read files that are saved the same way.

The test should write the same truncated JSON into all four files and construct `ValdanorCpt` in its own domain, so that static handler state from other tests does not interfere. It should then check that `DrillingRigBundleHandler.SerialNumbers` is empty. Because the test overwrites real files, it has to save their contents first and put them back afterwards, or delete any that did not exist before, even if the test fails.